The Gtk sample programs (the Java# Demo and the Boo GtkModule) have no automated tests. Running one would open a window and block in its main loop forever. We want tests that run these programs, act on their windows, check the printed output, and never hang the test run.

The Run helper has a Main method that runs a program by name and returns what it printed, with "\r\n" turned into "\n". For a Gtk program, Main does not return until Gtk.Application.Quit is called. A test cannot call Quit before it starts Main, so the way in is through GLib timeouts queued first and then picked up once the program's loop is running. I'll poll every 100 ms in ListToplevels for a visible window whose title matches, then hand it to the test's action. If the action throws, I keep the exception, quit the loop, and rethrow after Main returns, so xunit sees the real failure. A 10-second watchdog quits the loop and reports a TimeoutException in case the program never closes. I remove the watchdog afterwards so it can't fire on a later test. Close sends a Delete event, so the program's own delete handler runs, which is what clicking the close button does.

Demo only has a lowercase main, so it needs a Main that forwards to main. Tests should check the Demo window's title and button label. For GtkModule, clicking should print "hola mundo!" and closing should print "me voy".